The random deck builder can take a very long time, or seem to hang, when the card pool is large and the slot or influence limits are tight. Its depth-first search keeps exploring the same dead-end situations over and over. Building a deck should finish quickly even for big pools, without changing which decks count as valid.

FillDeckRecursive walks the pool by poolIndex. It tries copy counts for the current card, recurses, and undoes the additions to deck.NonIdCards when a branch fails. Its pruning checks only reject hopeless branches early. Nothing remembers that a particular point in the search already failed, and many different copy choices for earlier cards end up at the same poolIndex with the same slotsRemaining and influenceRemaining. Each of those subtrees gets searched again from scratch, which is exponential.

I'll keep a set of failed (poolIndex, slotsRemaining, influenceRemaining) states as a field, DeckBuildRandomly clears it before each search, and a state is added only on the final return false, after every copy count has been tried. The early base-case returns don't need recording. This is only correct if whether the rest of the search succeeds depends on nothing but those three values. I still need to check that the pool limits and the other constraints don't depend on which cards are already in the deck. A test should build decks from a large pool with tight limits, check that the search finishes, and check that the resulting decks still meet the slot and influence rules.